When `GeometrySettings.UnitScale` is not 1, `Mesh.ByGeometry`, `Mesh.MakeHollow` and `Mesh.GenerateSupport` read their length arguments as raw internal values, not in the user's units. So the meshing tolerance, hole radius, wall thickness and support dimensions come out wrong by the scale factor. These arguments should follow the unit scale, as the rest of the geometry does, so that results match across scales.

Right now `ByGeometry` passes `tolerance` straight to `HostFactory.Factory.MeshByGeometry`. `MakeHollow` and `GenerateSupport` also pass their arguments unchanged to `MeshEntity`. The input geometry is held internally in scaled units, so a user-unit length has to be divided by `scaleFactor` before it reaches the host. Otherwise a tolerance of 1 at `UnitScale` 10 means ten times what the user asked for. The fix is to divide each length parameter by `scaleFactor` at the top of each method. I leave the counts and resolutions alone: `holeCount`, `solidResolution`, `meshResolution` and `maxGridLines` are not lengths. Scaling those would change how finely the mesh is built, not its size.

One edge case is the `tolerance` default of -1, which probably means "choose automatically". Dividing it by a positive `scaleFactor` keeps it negative. That only works if the host treats any negative value as the sentinel, not exactly -1, and I need to check that. For tests, at `UnitScale` 10 a tube meshed with tolerance 1 should give the same triangle count as tolerance 0.1 at scale 1. Hollowing a cuboid of side 10 with wall thickness 1 should leave 1000 - 512 volume. The volume that `GenerateSupport` adds should match what the test measures at scale 1.